In the WorkspaceVersion class, the method that writes the version file and the Equals(object) override use terse local names, xw and cp, that tell a reader nothing. The cp name in Equals is especially confusing because it reads like a leftover from some other type. I would like these locals renamed to clear, descriptive names so the write path and the equality override can be read at a glance. This is readability only. The file format, the exceptions thrown, and the equality and hashing behaviour must all stay exactly as they are today.

The write method creates an XmlWriter for versionFile with indentation turned on and stores it in a local named xw. If creation fails with UnauthorizedAccessException, it rethrows as an IOException that names the workspace path. Then, inside a using block, it writes a Project element in the MSBuild namespace with one PropertyGroup. TamVersion and TamacVersion are each written as a property only when they are non-null. Equals(object) casts its argument to WorkspaceVersion into a local named cp, returns false on null, and otherwise defers to the typed Equals. Nothing here is broken. The names are just opaque: xw is a cryptic abbreviation, and cp suggests some unrelated type.

I'll rename xw to writer and cp to version. Both are scoped locals, so a rename changes no behaviour and touches nothing outside these two methods. I considered folding the creation into the using statement, or using a pattern match in Equals. I'm keeping the current shape because the try/catch around XmlWriter.Create has to stay where it is to wrap the exception, and the goal is names, not structure. In Equals, version does not clash with the TamVersion or TamacVersion properties, and the call to Equals(version) still resolves to the typed overload, since version is still declared as WorkspaceVersion. I need to rename every use of xw inside the using block so none of the old name is left behind.

No other file depends on these locals. Existing tests should pass unchanged. The useful thing to confirm is that a written file still round-trips through Read: a null version is left out and comes back as EmptyVersion. Equals should still return false for null and for objects of other types.